The proposal dialog in the ZALVORO proposal component does not respond correctly to visibility changes. It passes its visibility to MudDialog under parameter names the installed MudBlazor version no longer accepts. The dialog should open and close with IsVisible, and closing it from MudBlazor should flow back into IsVisible.

Right now the component builds a MudDialog in code and binds visibility through parameters named "IsVisible" and "IsVisibleChanged", with the callback writing the new value back into IsVisible. MudBlazor's dialog probably exposes this two-way binding as Visible and VisibleChanged in the version we use. Because these parameters are added by string name, the compiler can't catch the mismatch. The renderer probably rejects the unknown names at runtime, or the dialog never sees the value.

I'm keeping the same two-way pattern and only renaming the parameters. The same rename is also needed in CallDialogue and in the password and phone dialogs on the account page. The sequence numbers, BackdropClick=false, NoHeader and DialogContent all stay as they are. A test should check that setting IsVisible shows the dialog and that a MudBlazor-initiated close sets IsVisible back to false.